Static fields on these IL2CPP-backed wrapper classes can be read before the native class has been initialized. When that happens, the native static constructor has not run yet, so the values come back empty or default, and static methods can misbehave. Before any of a wrapper's native fields or methods are used, the underlying native class should be fully initialized.

Each wrapper's managed static constructor gets the native class pointer, either with GetIl2CppClass or, for nested and generic types, with GetIl2CppNestedType or il2cpp_class_from_type. It then resolves field and method pointers with GetIl2CppField and GetIl2CppMethod. Getting the class pointer and the member pointers probably does not run the native class's own static initializer. So a field like field_Private_Static_Il2CppStructArray_1_Char_0 could be read before native code has set it up. My plan is to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is obtained and before any member lookups. Doing it once in the managed static constructor is cheaper than guarding every accessor, and it happens once per type.

The same line has to go into every wrapper that exposes native statics. That includes nested types like the __c closure class, and generic ones like PoolCollection<T>, where the pointer lives in Il2CppClassPointerStore. A test should read a static field that the native initializer sets and check that it is not default the first time it is accessed.